When a later page of the Pedidos (requests) or Mensagens (messages) list fails to load, scrolling to the bottom again does not fetch it. The user is stuck with the first page and cannot see the rest. The next scroll should retry the failed page and append its rows.

The symptom is that a failed page-two request on the Pedidos or Mensagens list never comes back on a later scroll. The page bookkeeping is probably advanced or locked before the request succeeds, so the failed page is counted as loaded or the loading flag is never cleared. That code still needs a look. The fix should touch only that state: the page counter moves forward, and the busy flag clears, only after a successful load. A failure should leave things so the same page is requested again. The matches list seems to have the same need and should be checked with it. Retrying inside the failure path would be the wrong fix, because it could loop against a server that keeps refusing.

The test uses the store's Falha hook to make only the getPedidosInformacaoLista2Vs or getMensagensLista call with pagina "2" fail. It reopens each menu and checks that five rows show. Then it scrolls the list and expects more than five rows. The hook stays active on purpose. After the scroll the list must show more than five rows. Falha has to be reset in Dispose so it cannot leak into other tests.